The password rescue page closes and jumps to login even when nothing was changed. This happens when the email is invalid or belongs to no account. Those cases should warn the shopper and keep the page open so they can correct the email. They should not silently send a change or leave the page.

Right now the rescue handler runs PopModalAsync and pushes MobileLogin on every path that doesn't throw, including after the "Email not valid." and "Please filled up all field." alerts. When GetCustomerByEmailAsync returns no rows, cusmoter_id keeps its earlier value, starting at 0, and the password PUT still goes out with it. A null Email.Text only fails by throwing into the catch. My fix is to return after each alert and to add an explicit no-match branch. That branch re-enables BtnRescueSubmit, restores its "Rescue Me" text and alerts "No account has this email.". The required-field check also needs to cover Email, and the catch should re-enable the button. I'm not reworking the navigation, since returning early is the smallest change.

The existing test types a valid email and expects "(OtherLogin)" straight away, so it needs updating. It should first submit a bad email: "nobody@example.com" on the Wrong1234 run and "rahim@" otherwise. It should wait for the matching alert and answer OK. Then it should retype "rahim@example.com", resubmit, and still reach "(OtherLogin)", which pins down that the page stays for a correction.